The crypto tests never check that a signed document can have its signatures detached and then reattached to produce a valid CAdES signature again. They also never check that an unsigned body is rejected. Without a test, regressions in this round trip would go unnoticed.

The test class already covers signing and encryption through UniCryptWrapper with the fixture's Key1 and Cert1. Nothing exercises Edi.Models.Crypto.P7SFromSign and SignFromP7S together. I want one fact that signs Data with MakeSign in attached mode and passes the result to P7SFromSign. It should check that the extracted Body equals the original Data. Then it feeds that Body and the returned Signs back into SignFromP7S.

The joined result needs two checks. Its Code should be Errors.OK, and CadesSignVerify on the joined Body should return 0. That shows the reassembled container still verifies, not just that the bytes look plausible. I'm also adding the negative case to the same test. Calling P7SFromSign on plain unsigned Data should give Errors.ENoSign and not throw. The context argument is passed as null, which I assume these methods tolerate in tests. No production code changes.